Flags and avatars on the phone come from flagpedia.net, graph.facebook.com and Google's People API, hard-wired into the scenes. Here, off the phone, those hosts are not reachable. Image downloads should come from a host on this machine that remote config names. Images that host lacks should show the default picture.

Today the leaderboard builds the flag address from a fixed flagpedia path. AvatarUIData holds GOOGLE_URL and FACEBOOK_URL as constants pointing at Google's People API and graph.facebook.com. The settings class in this config file carries only parseURL, the song duration table and a few ints, so there is nowhere to say where images live. I add an imageURL field to Settings and a getter next to getParseURL. The callers then prefix it with "flags/", "google/" and "facebook/". Keeping the address in the remote settings, not in a new constant, matches how parseURL is already handled.

The avatar templates can no longer be const once they read from config, so they become static readonly. Their value is then fixed when AvatarUIData is first touched. That means RemoteConfig must probably already have its settings by then; this still needs a look. If imageURL is unset, the addresses become bare relative paths. The download should fail and fall back to the default image. A test should pin the flag and avatar addresses to the configured base.